The string resources referenced by the OEM traceability validators and parameter setup have meaningless names like LocalizedText1 through LocalizedText7. That makes it hard to tell which message is shown where. They should carry descriptive names that say what each text is for, with unchanged behaviour.

In IdentificationValidator, when the GTIN check fails, model.Gtin goes to ParameterStatus.Warning. The same happens to IdentificationNumber when ulong.TryParse fails. Both set StatusMessage to Strings.LocalizedText2. ValidatorBase does the same for dateOfManufacture with LocalizedText1, and the parameter dictionary uses LocalizedText3 through LocalizedText7 as labels. None of these names says what the text means. The fix is to rename the resource keys to descriptive ones and update every caller. In this file that means using ContentFormatIdentifierLabelText, and LocalizedText1 becomes ContentFormatIdentifierLabelNoFormat. I'm not changing which text each site uses, so behaviour stays the same. Only the identifiers change.

The resource file and its generated Strings accessor have to be renamed in the same step, or the build breaks. I still need to search for any leftover LocalizedText references. ValidatorTests compares StatusMessage to the Strings property, so it needs the new name. Its job is to pin down that the warning message still matches the expected resource.